In the FileMaster test helpers, the lookup of a top-level main-menu item by its text is written out twice: once inside the click helper and again as a private `Tools()` method in another test file. Tests should have one shared way to get a main menu by its text, so these lookups stay consistent.

Right now `ClickMenu(menu, item)` finds the single `MenuStrip` under `frame`, casts its items to `ToolStripMenuItem`, picks the one whose `Text` matches, and then clicks the matching drop-down item. A second test file repeats the first half of that work in a private `Tools()` helper, hard-coded to "&Tools". `EnabledTools()` and an assertion that compares enabled items against all items both depend on it. Two copies of the same lookup can drift apart.

I'll pull the top-level lookup out into an internal `Menu(string menu)` helper beside `Find<T>` and have `ClickMenu` call it. In the other file I'll delete `Tools()` and call `Menu("&Tools")` instead, which I assume that class can reach. Behaviour should not change: `Single()` still throws if there is no matching menu or more than one. The existing tools-enablement tests already cover this, so they should keep passing unchanged.